All the quest-reward rows for attributes, XP and the extra explore-tile quest come out looking the same. Nothing on a row says which reward it stands for, so the player cannot tell strength from fate or from XP. Each row should show a short label naming its reward.

Today the static constructor of Prefabs loops over the reward names and registers each "<name>RewardPrefab" in byField. Each entry builds the same bare Row("RewardRow", typeof(UIAttributeRewardItem)), and nothing about the reward name reaches the built object. The row's "icon" is therefore identical for every reward. The fix is to carry the loop variable into the factory lambda, build the row as before, and add an "Icon" label to it through Ui.Label before returning it. Since C# 5 a foreach variable is captured fresh on each pass, so each lambda keeps its own reward.

For the text I use Wiring.Words(reward), which probably splits camelCase names such as spellPower or giveAnotherExploreTileQuest into readable words. "xp" is a special case and becomes "XP", because Words would likely give just "xp". itemRewardPrefab stays as it is. A test should build a few of these prefabs and check that each has a child "Icon" label with the right text, for example "XP" for xp and a distinct label for each attribute.